Each form's static reference to its own live instance is named `taskSearch`: on FrameFrm, MainFrm, UpdateFrm, InfoFrm, FactoryPresetFrm and others. The name says nothing about what it holds, and that misleads anyone reading the cross-form calls. The reference should carry a name that plainly means "the current instance of this form", and every caller, including the UI test harness, should keep working the same way.

Each form assigns itself to a public static field in its constructor; UpdateFrm does `taskSearch = this`. Other forms reach across through that field. In the group-rename dialog, the old group name comes from `FrameFrm.taskSearch.GrouName[idx].Text`. The dialog uses it twice: once to check whether the name actually changed, and once to match each device's sixth ';' field, trimmed, against the old name. The field works; it is just named after something unrelated. I'll rename it to `Instance` on every form rather than add an alias or a static property wrapping the old field. A full rename leaves a single name. Wrapping it would add a layer without changing behaviour.

This is a pure rename, so the logic must not move. The GBK byte-length check against 48, the per-device threads and the comparisons all stay as they are. Since the field is public and static, the compiler will flag every stale `taskSearch` reference in the project, and I still need to sweep comments and doc text such as the `idx` summary. The test harness waits for the window and invokes on it through this field, so it has to follow. The existing UI tests, such as opening pages and selecting a device label, should pass unchanged and confirm the rename.